Two SQL-text assertions in the scan tests depend on the line endings of the checkout and the platform. The embedded SQL can carry either CRLF or LF, so the same test can pass on one machine and fail on another. They should compare the SQL independently of line endings.

The error-path test also has gaps. It does not check that a failing WMS_DeleteMaterialBoxUpData call surfaces the database error and rolls back. It also does not check that a failed FrmEWMS_PrintParamSet save ends in a rollback; it only checks the returned message. Both paths should be covered.

The test for the print-parameter save compares the generated INSERT text with an expected literal. Today it rewrites "\r\n" to Environment.NewLine on both the expected and the actual side. On Windows that only works if the production SQL uses CRLF. If the source holding that multi-line SQL is checked out with LF, the actual text contains a bare "\n", which the Replace leaves alone. On Windows the expected side then holds "\r\n", so the strings differ. The result depends on git's line-ending settings, not on the code under test.

The SearchPickDetail assertion has the same weakness in a milder form. It folds "\r\n" to "\n" on both sides, which covers CRLF and LF but would still miss a stray lone "\r". I want one rule for both tests: write the expected literal with plain "\n", and strip every "\r" from the actual text before comparing. That is simpler than routing through Environment.NewLine. It is also stricter about what matters, because the SQL content and line structure must still match exactly. I keep Equal for the INSERT and Contains for the SET block. The SET lines are only a fragment of a larger batch.

I could instead normalise line endings in the production code. But nothing in the behaviour being tested depends on which newline the SQL uses, since SQL Server accepts both. Changing the production strings just to suit a test would be the wrong direction, and the brittleness lives in the assertions.

In the error-path test, the pattern is already set up. SeedError makes the fake database throw when a given command text runs. The test asserts that the exception message "死锁" comes through and that the recorded texts show the procedure followed by "ROLLBACK". WMS_DeleteMaterialPickData and Rec_DeleteBoxDetail4Storer are covered. WMS_DeleteMaterialBoxUpData probably takes the same transactional route through spWMS_DeleteMaterialBoxUpData, but nothing pins that down yet. I'll seed an error for that procedure and run it with six arguments: company, key, user, a P and W code, and a box code B1. Then I'll extend the expected Texts sequence so its pair sits between the two existing ones, in call order. The order matters because Texts() is cumulative across the three calls.

For FrmEWMS_PrintParamSet, the test seeds WMS_Set_Config and then an error on it. It only checks that ExecEspecialOperate returns "死锁" as a string rather than throwing. Returning the message is one half. The other half is that the transaction opened for the existence check and insert or update is actually rolled back. Asserting that the last recorded text is "ROLLBACK" covers that without tying the test to the exact statements issued before the failure. I only assert the last entry, because the earlier entries depend on which statement hit the seeded error.

Nothing outside this test file needs to change. If the new assertions fail, that exposes a real gap in how those two operations handle errors, and the fix belongs in the production code rather than in the expectations.